The shared game-state accessor is misspelled: callers everywhere reach player and level data through `Main.Sington()`, and similar typos appear elsewhere, such as `ModeInfo.GetSington()` and `CarParkGameRule.instanse`. These names are hard to find in searches and look careless. They should be spelled correctly across the project with no change in behaviour. That includes the skip-level ad button, which reads and advances the current level.

The skip-level component uses `Main.Sington()` in two places. One is `SuccessSkipLevel`, which goes to the Cover scene when `nowlevel + 1 > 40`. Otherwise it marks the next level's data `isunlcok`, increments `nowlevel`, sets `TimeManager.scale` to 1 and reloads. The other is the per-frame visibility check, which hides the button by scaling it to zero when the next level is past 40 or already unlocked. The only problem here is the name. Renaming the accessor on `Main` to `Singleton` breaks every call site at compile time, so this file has to follow along with the rest.

I am doing a straight rename and not keeping `Sington` as an obsolete forwarding alias. An alias would leave the typo in place, and half-migrated callers would remain. Every call here only swaps the name, with the same arguments and the same conditions, including the 40 bound and `isunlcok`. I am leaving `isunlcok` alone, because it is probably a field on the generated data class, and renaming it would reach further than this change. The other renames, `GetSingleton` and `instance`, also need every reference updated, possibly in scenes or tests. The existing level and free-mode tests should compile against the new names and still pass. That shows the unlock, skip and reward behaviour is unchanged.